In the continue screen, the field that holds the "Continue" item fetched from the shop is named `shop`. The name is misleading: it suggests a reference to the shop itself, not to the one item whose owned count the screen reads and spends. That makes the continue logic harder to follow, especially where the count is shown, checked and decremented. Rename the field so it says what it holds and follows the file's underscore convention for private fields. Behaviour must stay exactly the same.

The screen keeps a private `GameItem` named `shop`, assigned from `Shop.Instance.GetGameItem("Continue")` when it opens. It then reads `shop.OwnedCount` to fill the "Label_NbContinues" text, to decide whether enough continues are owned against `_nbContinueNeeded`, and in `Continue()` it calls `shop.SetOwnedCount` to spend them. Each of these lines reads as if it works on the whole shop, though the field only holds what `Shop.Instance.GetGameItem("Continue")` returned. That is the confusion I want to remove. The other private fields, `_filledSprite`, `_continueHasBeenUsed` and `_hasSurrended`, already use a leading underscore, so `shop` also breaks the convention.

I'm going with `_continueItem`. It names the thing stored and matches the other fields. I considered dropping the field and calling `Shop.Instance.GetGameItem("Continue")` at each use. I'm keeping the cached reference instead, because that call is probably a lookup. Keeping the field also leaves the timing of the fetch exactly as it is now, once during setup, before `CountContinues()` runs.

The rename has to reach every use: the assignment, the label text, the comparison in the continue check, and the decrement in `Continue()`. The field is private, so nothing outside the class should reference it. A quick project search is still worth doing, in case anything reaches it by name through reflection or serialization. It is not marked `[SerializeField]`, so no serialized data in a scene or prefab depends on the old name.

There is no behaviour to pin down beyond what already exists. A check should confirm that the owned-count label, the enough-or-buy branch and the decrement after continuing all act as they did before.